The calendar-day business object implements ICalendrierJour, but it does not yet expose its own data as typed properties. It lacks the day of the week, whether the day is open, the owning calendar's identifier and the calendar itself. Callers and the interface need these readable and writable on the object, just like the other business objects in the model. Without them, planning code cannot work with calendar days.

CalendrierJourObject derives from PaieObject and carries a nested Factory that derives from CalendrierJourModel. The object body has no typed accessors, though, so the members that ICalendrierJour probably declares have nothing behind them. Every other object in the same change (CalendrierObject, the profil objects, OrganismeBanqueObject) follows one pattern. Each property except CalendrierObject.CodeParent casts GetFactory() to its model and reads or writes through that model's property descriptor. I'll use the same pattern rather than storing fields directly, so that values stay in the framework's property storage.

I need four properties. Jour and Ouvert are enums (JourSemaineEnum, JourOuvertEnum), read with EnumPropertyValue plus a cast and written with SetEnumPropertyValue. IdCalendrier is a non-nullable Guid, since a day always belongs to a calendar. Calendrier is the ICalendrier reference through GetPropertyValue and SetPropertyValue. All four get setters. I assume CalendrierJourModel already defines JourProperty, OuvertProperty, IdCalendrierProperty and CalendrierProperty, but that still needs a check. CalendrierObject.GetFromJours relies on the day/calendar link through IdxCalendrierIndex. A test should set each property and read it back, and check that a day appears under its calendar's Jours.